In the Select Storage Locations view, adding a new location through the Add Storage Location dialog does not make it appear in the selection list. Users must reopen the view to choose it. The list should show the new location as soon as the dialog closes.

The button handler returns early if DataContext is not a SelectStorageLocationsViewModel. Otherwise it opens AddStorageLocationDlg with a fresh AddStorageLocationViewModel whose AutoCloseOnSave is true, and calls ShowDialog. Nothing from this view's DataContext goes to the dialog, and nothing happens after the dialog closes. The selection view model therefore keeps the list it loaded earlier, and a location saved in the dialog stays out of it. One fix is to share the selection view model's collection with the dialog. That would couple the two view models, which the comment says share nothing. A simpler fix is to ask the selection view model to read its storage locations again after ShowDialog returns.

The early type check already guarantees the cast is safe. I need a RefreshStorageLocations method on SelectStorageLocationsViewModel. That method probably still has to be written or checked. It should reload the list and, ideally, keep the user's existing selections. The refresh also runs when the dialog is cancelled, which is harmless. A test should check that a location saved through the dialog appears in the list and that earlier selections survive the reload.